The test suite only exercises report-archive parsing, so the part that ties a checker report back to the open Revit model has no coverage at all. I want tests that pin two behaviours against a small in-memory house model with two walls. First, report references resolve to the right element, either by stored IFC GUID or by Revit Id, but only when the element name in the report matches. Second, the requirement check flags a wall whose property value falls outside the allowed list. A regression in either would send users to the wrong element or hide real defects.

Right now the tests in this class cover reading the report zip and rejecting files that are not report archives. Nothing covers the Revit side. That side is `SpRevit.Find`, which takes an `SpRef` and returns a hit carrying the element and the model it came from, and `CheckGroups`, which runs an `SpGroup`'s requirements over the models and returns per-element checks. These are the parts most likely to break quietly, because a wrong match still returns an element, just not the right one.

I'll build a tiny document with a small helper. "House_AR" has one level and a wall type "Базовая стена" / "Наружная 250" with two instances. Only w1 gets an `IFC_GUID`. Both walls get `RUS_Object` = "1", and `RUS_Material` is "Дерево" on w1 and "Бетон" on w2. The helper wraps the document in a `UIApplication` and returns `SpRevit` plus both walls via out parameters, so each test can compare ids. This leans on the Revit `Document`/`Element` types used in tests supporting `AddLevel`, `AddType`, `AddInstance` and `SetParam`. I still need to confirm those helpers exist with these signatures, and that `Rvt.Id` returns a long.

For `Find`, the GUID reference should land on w1 with a model kind of "host". The Id reference on w2 carries the name as "family:type:id". That should resolve when the name matches, and return null when the same Id comes with a different name like "Окно:900x1500:id". That last case is the important edge. A Revit Id from another export, or a renumbered element, must not be accepted silently. The reference uses "House_AR.ifc", so the test also shows that the model name in the report maps to the document title without the extension.

For `CheckGroups`, one group titled "Стены" with class IfcWall requires `RUS_Material` to be one of "Бетон" or "Кирпич". The group is filtered on `RUS_Object` being present, with a null value as the condition. Both walls pass the filter, so I expect exactly two checks. Only w1 should have problems, and its single result should have status "value" and report the actual value "Дерево". That way a failure shows the offending value and not just a count.